The random-chance checks in the pathway generators, BigPillarRoom among them, are hard to read. Every comparison against UnityEngine.Random.value casts the value to double first. One spike check compares against a long literal, 0.15000000596046448, that looks like a typo for 15%. A reader has to work out that these are plain probability rolls. I want these checks written the way a person would write them, with exactly the same behaviour. With the same seed, every room layout, direction choice, spike placement and coin placement should come out the same as today.

In typeSetup, every roll is written as (double) UnityEngine.Random.value compared against a literal. These rolls pick entranceDir and exitDir, decide on spikes, pick the middle coin tile and decide the half-turn rotation. The literals are double: 0.6, 0.5, 0.25. Random.value is a float, and C# already widens a float to double when it is compared with a double literal, so the explicit cast does nothing. Dropping it leaves every comparison bit-for-bit the same. The spike roll is the odd one. It compares against 0.15000000596046448, which is the double value of 0.15f. The clearest equivalent is to compare the float directly against 0.15f. A float below 0.15f widens to a double below that same value, and the reverse also holds, so the outcome set is identical. Rewriting it as 0.15 (double) instead would shift the threshold by a tiny amount, so I keep it as 0.15f.

The order and number of Random.value calls must not change, because later rooms depend on the RNG stream. That includes the short-circuit in the spike condition, where usingSpikes is tested before the roll. The middle-coin condition also keeps the roll first and the odd-width test second, so a roll is still consumed even for even widths. I only touch the comparison expressions and leave their structure as it is.

The same cleanup applies to the other pathway classes that use this pattern: TempleCorner, GrooveHall, StarField, HourGlass and StairCase. StairCase compares against a float variable, bigCoinChance, so there the comparison simply becomes float against float. A useful test seeds UnityEngine.Random, generates each pathway type many times, and checks that entranceDir, exitDir and the room tiles match those from the current code for the same seeds. Comparing against recorded outputs is probably the practical way to do that.